The overlapping-periods test in TeachersTests only checks that the set-teachers dialog refuses two teachers at once for the same hours. It never checks that a user can get out of that state. A user should be able to select one of the clashing periods by clicking its row header, delete it after confirming, and then have the remaining assignment accepted. That recovery path needs test coverage.

Today the test does three things. It seeds the school, opens the set-teachers dialog from the curricula form and adds a second whole-year teacher over Иванова's period. It then asserts a single overlap message, `S.UseMe` False, and Иванова's period left intact. I want the same scenario to go on: click the row header of Иванова's row in `DataGridView2`, press `Button2`, answer the "Удалить запись?" prompt, then press `Button1`.

The expectations then become the following:
- The overlap message comes first and the delete prompt second, with exactly two messages. `Assert.Single` no longer fits.
- `UseMe` is True.
- Teacher 1 has two periods.

The deleted period is not removed from the table. It stays as a record that ends the day before it starts, 2024-09-01 to 2024-08-31, next to the new 2024-09-01 to 2025-08-31 period. I'd rather pin that down than assume the row vanishes. Since `Periods` probably joins records in no guaranteed order, I split on "; " and sort before comparing.

To select the row the way a user does, I need the mouse-driven row-header click. That helper currently lives privately in GeneralTests. I move it into the shared TestSchool module as a public `Click`, which means importing System.Reflection there, and delete the private copy. I also rename the test and add a summary so the name says it covers deletion too.